The main window code is hard to read and maintain. Indentation is inconsistent: some fields and statements sit at the wrong depth, and parts of the title bar and login page setup look like they belong to a different block. Type names are written out in full, such as the UI font helper, the JSON document types and the HTTP status codes. The login page's register link also uses a hard-coded hover colour instead of the shared theme palette. I want this tidied so it reads consistently and uses the theme colours. Nothing should change in how it behaves or looks.

Today the main window's partial class builds the title bar, the login page and the heartbeat loop in an uneven style. Several private fields (`_remember`, `_kicked`, `_client`, `_cts`) are indented one level deeper than their neighbours. Most of the body of `BuildTitleBar` sits one level shallower than its method. The login page builder mixes two indentation depths for no reason. Every font call is spelled `GarlaTix.Ui.Fonts.Ui(...)`. The heartbeat's 401/403 handling writes `System.Net.HttpStatusCode` and `System.Text.Json.JsonDocument`/`JsonValueKind` in full, even though `System.Net` is already imported. None of this is wrong at runtime, but it makes the file noisy and easy to misread.

The plan is a mechanical cleanup. I add `using System.Text.Json;` and `using GarlaTix.Ui;` at the top, then shorten the qualified names to `Fonts.Ui`, `JsonDocument`, `JsonValueKind` and `HttpStatusCode`. I re-indent the misaligned fields and statements to the method's normal depth. The statement order stays exactly as it is. That matters in the login page builder, where the button text refresh, `UpdateGameDisplay` and the account expiry text run in their current sequence, and I don't want to reshuffle behaviour under a formatting change. Moving that block into a clearer place would be a separate decision.

The one non-mechanical edit is the register link's hover colour. `MouseEnter` currently sets `ColorTranslator.FromHtml("#E2C583")` inline, while `MouseLeave` restores the named `Accent`. I'd rather refer to a named `AccentHover` colour so the palette lives in one place. I still need to check whether that colour is already declared next to `Accent` and the other theme colours. If it isn't, I add it with exactly that hex value, so the hover looks identical. I won't pick a different shade here.

The same tidying applies in the other file of this partial class. It gets `using System.Text.Json;` and loses its `System.IO.File` and `System.Text.UTF8Encoding` qualifications. The pay dialog's plan table holds the `(plan, name, days, price)` tuples. It can declare named tuple elements, so the button setup and `OnPlanSelected` read `.Plan`, `.Name` and `.Price` instead of `Item1`/`Item2`/`Item4`. The values and their order stay the same.

The edge cases are name resolution and imports. Bringing `GarlaTix.Ui` into scope could clash with a same-named type from `GarlaTix.Shared` or the WinForms namespaces, for example another `Fonts` or a control name. I need to confirm the unqualified `Fonts`, `CaptionButton`, `GlobeButton` and `DimPanel` still resolve to the intended types. `System.Text.Json` alongside `System.Net.Http.Json` should not introduce ambiguity, but the build will tell. The file-scoped `using` placement in the other file comes after the namespace declaration, so the same check applies there. `HttpStatusCode` was already reachable through `System.Net`, so that shortening is safe to rely on.

Since nothing here should change behaviour, the test is mainly that the project compiles without new warnings. A quick manual pass should confirm that the title bar buttons, the login layout and the register link hover colour look the same as before. For the heartbeat path, an unauthorized or forbidden response should still pick up `reason` first, then `error`, and fall back to the default message. The pay dialog should still show three plan buttons with the same prices, with the middle one primary by default.